On a bus line's detail page, tapping one of the line's stations in the list does not bring the user to that station on the map. The user should be taken back to the map, with that station's bubble shown. Picking a stop from a line is a common way to find where it is.

The existing scenario searches for 1路 and checks the first tree for the line summary. It opens the line, checks the stations in the second tree, and presses 切换显示 to reach the map. In the third tree, PublicTransportDetailGrid is collapsed and ViewTextBlock is not collapsed. Nothing yet covers tapping an individual station in the list. That tap probably lacks a handler that moves to the map, or it only selects the row. The fix belongs in the page, probably as a tap handler on the station items. It should hide the detail grid and show the map with the station's bubble, the same way the toggle does, rather than open a new page.

To test it, I extend the same run. I press 切换显示 a second time to return to the list. Then I tap the station by the text its row shows, "name = 东门,  id = 506, location = {X:1138146671 Y:384456613}", and take a fourth tree. The test should pin down that PublicTransportDetailGrid is collapsed again, meaning the map is showing. The bubble itself is not yet checked by the tree assertion and may need a closer look.